In the batch save code, the trimmed shade name is held in a local variable named `bunder`. The name says nothing about what it holds, so anyone reading the insert has to trace it back to SHADENAME. The local should be named after its value so the code reads plainly. Behaviour must stay the same.

Right now the save path reads SHADENAME.Text, trims it, cuts it to 20 characters with TrimTo, and keeps the result in `bunder`. That variable is used only to fill the @SHADENAME parameter of the insert. The neighbouring locals, `itemType` and `unq`, are named for what they hold. `bunder` is not, and why it has that name is unclear. It reads as if it means something else, and it could mislead whoever edits the insert next. I'll rename it to `shadeName` and update the one place it is used in AddWithValue. The value, the 20-character limit, and the parameter name all stay exactly as they are.

This is a pure rename in a single method, so there is no edge case to handle. The compiler will catch any use I miss, though I'll search the method for other references anyway. A test only needs to confirm that a saved batch still stores the trimmed shade name, cut to 20 characters, in SHADENAME. The same sweep is fixing misleading local names in other forms, but nothing in this file depends on those.